GUICoins carries needless clutter that makes it harder to read. TallyCoins checks the swipe and tilt settings by comparing them against a local boolean that is always true. LoadHome, LoadNext and the best-time display each declare a variable with a default value and assign it on the next line. The scripts around it have the same patterns. I want these spots simplified so the code reads directly, with the behaviour left exactly as it is now.

In TallyCoins, a local `iSwipe` is set to true, and `GlobalVars.UseSwipe` and `GlobalVars.UseTilt` are each compared against it before `StopAt4` or `StopAt5` is set and `CoinCount` is incremented. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local only adds noise. The odd name also suggests a link to swiping, which would mislead anyone reading the tilt check. I'll test the flags directly and drop the local. Coin4 and Coin5 still have to be 0, as before. In LoadHome and LoadNext, the loop counters `S` and `s` are declared with `default(int)` and then set to 0. The best-time code does the same with `Seconds`, declaring it with a default and then assigning `(int)SavedBestTime`. I'll fold each pair into one initialised declaration. Each loop still runs while the counter is at most 19.

I'm deliberately not going further, for example by tidying the `Seconds < 10 || Seconds == 0` check or restructuring the coroutines. The second clause is already covered by the first, but changing the display logic goes beyond a no-behaviour cleanup. I'll leave that for a separate look.

The same patterns appear in the pause button, elevator and ice-cube scripts, so they should get the same treatment in the same pass. Nothing here should change observable results. A useful check is to confirm that coin tallies are the same for every combination of ScoreModifier, UseSwipe, UseTilt and the existing coin values. The loading-sign movement and the best-time strings should also be unchanged.